Two threads removing the same preview UUID at the same time can both get the preview object back from the preview manager. Then both may go on to clean it up or dispose of it. Removal should return the preview only to the one caller that actually took it out of the dictionary. Every other caller should get null.

Both removal paths first look up the preview and then call TryRemove on their concurrent dictionary, _containerPreviewDic in one method and _widgetPreviewDic in the other. If another thread removes the entry between the lookup and TryRemove, the call fails. Today the code logs that failure and still returns the widgetPreview it found earlier. The container path even has a comment saying the preview is returned in either case. So two racing callers both believe they own the object, and each may tear it down, which likely means a double release.

The fix is to make the result of TryRemove decide ownership. On failure, both methods log as before and return null. I am changing return values rather than adding a lock, because the dictionaries are already concurrent and TryRemove is atomic. I also update the comment. In the widget path the if/else becomes an early return, so the success log runs only after a real removal.

Callers probably already handle null, since the earlier not-found branch returns null, but I still need to check that. A test should race two removals of the same UUID and assert that exactly one gets a non-null preview.